The members of the instruction data type enumeration carry shouty, low-level names: NONE, BIT, UINT and SDINT. Ladder instruction classes return and pass these names. The names clash with the terms the rest of the tool and its users work with, such as bit, word and long, and they make operand type declarations harder to read and keep consistent. The data type names should be renamed to readable, user-facing forms. Each instruction's behaviour must stay exactly as it is.

This instruction class uses the data type enumeration in three places. The constructor resets dataType to NONE so that the data type mask property is used. GetDataTypeOfEachOperand returns BIT for the relay ladder data type index and for OperandFirstD, and NONE for every other index. The cross-reference pass calls ProcessOperand with BIT for the M-relay it builds by adding 300 to the allocation number. Nothing here is broken. The problem is that the enumeration member names are being renamed project-wide, so every reference has to follow or the build fails.

The mapping I follow is NONE to NoDataType, BIT to Bit, UINT to Word and SDINT to Long. This class only touches NONE and BIT. The sibling instruction classes for TSUB, TADD, STOH and HOUR need the same treatment, including their Word and Long returns. I could add aliases on the enum to ease the migration, but keeping two names for one value invites drift. A straight rename keeps one vocabulary. The numeric values of the enum members probably should not change, since saved projects or mask lookups may depend on them. I still need to check the enum definition for that.

The switch-free if chain in this class keeps its exact structure. Only the identifiers change. A test should confirm that GetDataTypeOfEachOperand still returns Bit for the relay ladder data type index and OperandFirstD and NoDataType for other indices, and that cross-reference output still records the same offset M operand as a bit.